When the service is built without keeping the ERP (Sfera) session, a successful RealizujZamowienie or ZmienFlage leaves the session open. Only the error path closes it. After either call returns normally, an unkept session should be closed, so sessions don't pile up or stay locked.

When _trzymajSfere is false, the order-fulfilment method disposes _sfera only inside its catch block, before PrzechwycBledy and the rethrow. A normal return skips that, so the handle stays open, and the comment even says so. ZmienFlage opens a session through PolaczBezOkna if needed and returns the inner overload's result directly, again leaving an unkept handle alive. CzyJestSfera therefore keeps reporting true after calls that were meant to be one-shot.

For the fulfilment method I'll add a finally that disposes and nulls _sfera when it isn't kept. That covers success, and it is harmless after the catch has already nulled it, because of the null check. In ZmienFlage I'll store the result, dispose unless kept, then return it. The doc comments need updating too. A test should build the service without keeping the session, call RealizujZamowienie(10, false), assert CzyJestSfera is false, then check that ZmienFlage succeeds and also leaves no handle behind.